The loadout screen shows the wrong gear. The ship entry in the gear summary does not match the ship the player actually has equipped. In the weapon list, the equipped weapon is not highlighted in blue correctly. Both should reflect the player's real equipment so players can trust what the screen tells them.

The gear summary fills gearItems[4] by casting selectedShip to PlayerEquipment.ShipSkins. selectedShip is probably the cursor or browsing position in the ship menu, not the ship the player owns and flies. The other entries already read from playerEquipment (equippedShield, equippedArmor) or from weaponSlotStructs. So I'll read playerEquipment.currentShip for the ship as well, and the whole summary then describes actual equipment.

The weapon list loop compares currentWeapon against the loop index i. The loop walks positions in the selected slot's list, though, and currentWeapon holds a weapon type value. The blue highlight only lands correctly when a slot's availableWeapons happens to line up with the type numbering. I'll compare currentWeapon against availableWeapons[i] instead. The purchasedWeapons.Contains(i) check just above also uses the raw index. I need to look at what purchasedWeapons stores before deciding whether it has the same mismatch. A test should use a slot whose available weapons are not in enum order and confirm that only the equipped entry turns blue.